The calendar layout classes (month cell, list cell, resource row and the other views) override a set of base members with two-letter names such as VF, DF, WF, MF, XF, KF, PF, HF, QF, LF and YF. The helpers XB and FB are named the same way. Nobody can tell from a call site what a member does: which one rebuilds the layout, which returns the first visible date, and which removes item presenters. Please give these members readable names that describe their role, consistently across every layout class and every caller. Behaviour must not change.

Every layout class derived from the calendar view base overrides the same family of members. VF forwards a LayoutChangeKind notification to the presenter and then to each child cell. DF collects the framework elements belonging to an item, and WF collects header elements. MF returns the elements used for selection, typically the presenter's ChildrenGrid. XF walks the presenter's item collection backwards and removes presenters whose item matches, using XB to compare. KF creates the cell presenter and stores it. PF rebuilds the children. HF, QF, LF and YF return boundary dates: in the month cell, monthStart and monthEnd. The two-letter names carry no meaning, so readers have to open each body to learn what a call does. Call sites such as Calendar.TV(HF(), ...) or the do-while that loops while chunkStart < QF() are especially hard to follow.

The fix is a pure rename. Each member gets a name for its role: NotifyChanged, GetItemElements, GetHeaderElements, GetSelectedElements, FillList, ContentElement, Arrange, FirstVisibleDate, LastVisibleDate, TodayDate and SelectedDate. The helpers become IsSameOrRecurrenceMaster and ScrollToCell. I could add descriptive wrappers that call the old members and leave the old names in place, but that would double the surface and keep the unclear names alive in every override. Renaming at the declaration is cleaner because these are abstract or virtual members. If any override is missed, the C# compiler rejects it, since it no longer overrides anything.

Several things must move together. The declarations in the base class and the ICalendarLayout interface have to change. So does every override in every view: month, list, resource row, timetable and the others. The recursive calls into child cells (Cell.VF, child.XF) and the external calls (HF passed to Calendar.TV, prev.FB, XB in the removal loops) need the same treatment. Doc comments still mention the old names, such as "only after KF has created the presenter" and "may extend past QF". These need a look so they point at the new names. Reflection, XAML bindings or string lookups that use the old names would not fail at compile time, so I will probably search for them as text.

Since nothing is meant to change behaviour, a test should pin down current results. That means the month cell's first and last visible dates stay monthStart and monthEnd. FillList still removes matching presenters, including recurrence occurrences, without skipping neighbours. Arrange in the resource row still produces at least one chunk, and change notifications still reach every child cell. A clean build with no leftover references to the old names is the main check.